When several repairable parts are grouped and transferred to a store, only the first part of the group is actually transferred. The other parts stay where they were, while workshop and machine transfers already move the whole group. I want a store transfer to move every part of the group to the store, just as the other destinations do. Separately, after any of these transfers the navigation cleanup sometimes removes the tree view or the intervention history list even when that page sits after the page the user returns to. It should only remove pages that come before that point, so the back stack stays coherent.

In the transfer handler, the destination type of the first destination decides the branch. The workshop branch calls `ParcFactory.Factory.TransfertReparablesAteliers` with the full arrays of destinations and repairables. The store branch calls `TransfertReparableMagasin` with only `elementParcsDestinations.First()` and `elementParcsReparables.First()`. The comment even says so: a store transfer passes only the first part. That is the cause of the missing transfers. That method takes one repairable at a time, and nothing ever feeds it the rest of the group.

The simplest fix that keeps the factory API as it is is to loop over `elementParcsReparables` and call `TransfertReparableMagasin` once per part, always with the first destination. The comment states that items sharing an id share the destination type, so reusing the first store seems reasonable. I could add an array overload to the factory so it mirrors the workshop call. But that means changing another file and its persistence logic, and the per-item method already does the right work. The `SyncIntervention` call inside `Task.Run` stays after the loop, so sync runs once for the whole group rather than once per part. One side effect: if the repairable list were ever empty, the loop simply does nothing, where `First()` would have thrown. I also have to update the comment above the workshop call, because it describes the old store behaviour.

The navigation cleanup repeats in three branches. It searches the snapshot `navigationStack` for `ArboParcView` and `ListeHistoriquePanierIntervention` and calls `RemovePage` whenever the index is greater than zero. In the first two branches it also checks `< navigationStack.Count`, which FindIndex already guarantees. Just above this, the code works out an `index`, probably the position of the page we are going back to. The trouble is that the current checks ignore that position. If one of those pages sits after it, it gets removed anyway, and the stack ends up in a state the user did not come from.

So each condition gets an extra clause: remove only when `index < 0` or the found index is below `index`. I keep the `index < 0` case so that behaviour when no target page was found stays as it is today. I add the clause in all three branches, including the last one, which has no upper-bound check. I leave the redundant `Count` checks in place to keep the change small. I should still check how `index` is defined in each branch, so that the comparison means "before the return page" everywhere. I also need to confirm that `navigationStack` is a copy taken before any removal. Otherwise removing the tree view would shift the history list's index within the same block.

Tests should pin down two things. First, a store transfer with a group of several repairables should leave every one of them in the target store, with the intervention synced once. Second, with a stack where `ArboParcView` or `ListeHistoriquePanierIntervention` sits before the return page, that page is removed; where it sits after, it is kept. When no return page is found (`index` negative), the old removal should still happen. A single-item store transfer should behave exactly as before.